The chat room list pages incorrectly. SelectChatRoomList treats curRoomInx as an oid threshold, so pages skip or repeat rooms whenever oids have gaps, for example after deletions. Pages should come back in a stable room-Id order, with curRoomInx counting rows already shown.

Right now SelectChatRoomList builds "SELECT oid, * ... WHERE oid > {1} LIMIT {2}". That reads curRoomInx as a rowid boundary and has no ORDER BY. Callers that pass a running count of rooms already displayed get the wrong page as soon as oids are not contiguous, for example after deletions. Without an explicit order, the row order is also not guaranteed. The fix is to read curRoomInx as a row offset: order by TB_ROOM.COL_ROOM_ID, then apply LIMIT showRoomCount OFFSET curRoomInx. I could keep the oid approach and return the last oid to the caller, but that changes the signature and what callers pass. An offset matches the "index" meaning of the parameter name.

The query no longer selects oid. I still need to check that the row-mapping code below does not read an oid column, or it will break. I should also look at how callers compute curRoomInx. A test should delete a middle room and confirm that consecutive pages cover every remaining room once, in room-Id order, and that an offset past the end still returns an empty array, not null.